Product Center fails on a clean machine: the sample lookup does not compile because its lambda reuses the name being declared, sample downloads can hang waiting forever, and fetching the product list fails when its local folder does not exist yet.

Three small faults sit in this file. In the sample lookup, the lambda parameter is named `sample`, the same as the local it initializes, which C# rejects as a conflicting declaration. I rename it to `s`. In the download routine, `Client.DownloadFileAsync` starts before `downloadInProgress` is set to true. If the completion handler fires and clears the flag first, my assignment turns it back on and the wait loop never exits. I set the flag before starting the download rather than adding locking, because ordering alone closes the gap.

When `needUpdate` is true, the code downloads the product XML and later writes it to `path`. That folder probably lives under the per-user Product Center directory, which may not exist yet. I call `Directory.CreateDirectory` on its parent first. It is a no-op when the folder exists, so I need no existence check. Tests should cover a first run with no folder and a download that completes instantly.